When a player transforms in multiplayer, other clients do not always see the hair the local player sees. In one case, Ultra Instinct taken alone and then mastered after a second player has joined, remote clients get the wrong hair or no hair change at all, even though the local model shows the mastered hair. Other players should see exactly the hair material the transforming player shows.

The main transformation branch works out a hairMaterialToUse and passes it to GetCharacterModelSwap().ChangeBodyMain for the local model. It then calls NetworkTransformationVisuals_Main(casted), and that method reads the hair again on its own from mTState.GetSSJHairMaterialOverride(). It also only fills in eyeMaterialAssetName and ssjHairMaterialAssetName when both the eye material and that override are non-null. So whenever the chosen hair is not the state's override, such as the mastered Ultra Instinct hair, the network message carries a different hair name. If the override is null, it falls into the else path and carries no hair name at all.

I could copy the hair-choosing logic into the network method, but then two copies could drift apart. Instead I will pass hairMaterialToUse as a parameter and base both the null check and the asset name on it, so the local model and the network message come from one value. There is only one call site I know of, but I still need to search for any others. A test should have a second player join, then master Ultra Instinct, and check that the status shows the mastered hair name UltraInstinctHair UI_White.